When a background rebuild is cancelled or fails, requests queued behind it are never started, so the panel stays stuck on stale output until something else triggers a rebuild. A failed or cancelled run should still pass control to the most recent queued request.

In the RunWorkerCompleted handler, the cancelled branch logs "Cancel" and returns, and the error branch logs the error and returns. Only a successful run reaches the code after the if/else chain that pops the most recent worker off backgroundWorkers_stack, starts it and clears the rest. So any cancellation or exception strands every queued request. The fix is to drop both early returns and let control fall through to the queue hand-off. The success branch's own work stays where it is, so a failed run still applies no result.

I keep the "latest wins" policy rather than draining every queued worker. The existing comment about that step is wrong once this is done, so I rewrite it. One edge case: if the stack is empty nothing is started, as before. Cancellation now also starts the next worker, so I should check whether anything cancels workers expecting the queue to stay idle. A test should raise an error in one worker with two requests queued and check that only the newest one runs. It should also check that a cancelled run does the same.